The profile page's source comments are full of release and milestone tags, such as version numbers and "moment 8.9"-style references. They date the code, say nothing about what it does, and go stale as soon as the next release ships. The comments should keep their explanations and drop the version and milestone labels. Program behaviour must not change.

ProfilePage is a partial class spread over more than one file. Across these files the doc and inline comments begin with markers like "v11.0 —", "v9.8 —" or "v16.0.82 \"Showcase\" —", or they end with "(v17.0.62)" or "(v17.0.38)". Two comments in the share-card code also open with "moment 8.9:" and "moment 8.15:". These tags record when something landed, and version control already keeps that. They make every comment read as a changelog entry and give nothing to someone reading BuildsView or the share card. The fix is to strip the markers and keep the sentence that explains intent. Where the marker opened the sentence, I capitalise the first word that is left, as in "One card per build" and "A picture reads as the person".

I am only editing comments, so none of the code, including the sizes 132 and 1200×630, is touched. For the section banner comments with "──" rules I drop just the version text. I have to check both halves of the partial class so that no tag is left behind in either one. Nothing about behaviour changes, so no test is needed beyond confirming that the project still builds.